Measure unit codes are lost when components are written to or read from UBL documents. The location coordinate component, like several others that carry measures, lets callers set a unit code and a unit code list version ID for each measure, and Clone copies them. But writing to the XML model sends only the numeric value, and loading a document reads only the number back, so altitude and latitude/longitude units silently vanish on a round trip. The unit code and list version should reach the document and come back on load whenever they are present.

Right now the coordinate component keeps a value and a Set flag for each of its five measures: latitude degrees and minutes, longitude degrees and minutes, and altitude. Each measure also has a unit code and a unit code list version ID, each with its own Set flag. SetInnerClass writes only MixedValue onto the MeasureType in the inner object. SetOuterClass reads only MixedValue back. The comments make this plain. One on the LatitudeDegreesMeasureUnitCode property says Clone copies the unit fields but SetInnerClass never reads them. Another, next to the altitude load, says only the numeric altitude ends up with a Set flag after loading. So a unit set by a caller is lost on write, and a unit present in a document is lost on read.

The fix belongs in the two conversion methods, and I want it to follow the pattern the class already uses. When writing, I add each unit attribute only if its own Set flag is on. I assign unitCode and unitCodeListVersionID on the same MeasureType cast that MixedValue already goes through. Gating on the flags means an unset unit never overwrites an attribute the inner object already holds. That is consistent with how the numeric value is handled. I considered writing the units inside the existing `if (_xMeasureSet)` block, but that would tie them to the number. A caller might set only a unit, and the flags are independent already, so each attribute gets its own check.

When reading, I check the backing field, __LatitudeDegreesMeasure and the others, before anything else. The non-underscored accessors probably create the measure lazily, and touching them would make an empty element appear. Then I check the attribute's own backing field, __unitCode or __unitCodeListVersionID, for null. Only when it is present do I assign it through the public property, whose setter presumably raises the Set flag. This way, loading a document with no unit attributes leaves the unit flags unset, as they are today, instead of recording an empty string as set. I still need to confirm that the MeasureType backing fields carry those double-underscore names, since the other property mappings suggest that convention.

The stale comments have to go: the one on the unit code property and the two in the conversion methods that describe the units as not being transferred. Left in place, they would contradict the new behaviour.

This is not unique to coordinates. The same gap exists in the item property component, with Measure, MinimumMeasure and MaximumMeasure. It exists in the component that holds BaseUnitMeasure, and in the ship component, for gross and net tonnage, whose doc comment claims SetInnerClass and SetOuterClass never pass units. Each needs the same write and read treatment and its comments corrected. Other measure-bearing components probably share the pattern and need a sweep.

Tests should cover a full round trip. Set every unit code and list version on all five coordinate measures, run SetInnerClass, then SetOuterClass, and check the strings survive. A loaded document without unit attributes should leave the unit properties unset. A unit set without a numeric value should still be written. Writing onto an inner object that already has a unitCode, when the outer unit is unset, should leave that attribute untouched.